The configuration file lookup and the shared key constants contain misspelled identifiers, such as the local variable `workdDir` and the constant `OrdersHolderDescendatnt`. They make the code harder to read and search. The names should be spelled correctly, and the configuration path that is found and returned should stay exactly as it is today.

`FindConfigurationFile` takes the current directory into `workdDir` and checks whether the configuration file exists at that directory plus the relative path built from `Enums.Keys.ConfFiledir` and `ConfFileName`. If the file is not there, it searches the PATH entries, reassigns the variable to the matching directory when one turns up, and returns the variable joined with the relative path. The only problem is spelling, so I rename the variable to `workDir` at its declaration, the existence check, the reassignment and the return. Behaviour does not change.

`ConfFiledir` is also oddly cased, but I leave it alone for now to keep this change small. The Keys constant `OrdersHolderDescendatnt` gets the same treatment and becomes `OrdersHolderDescendant`. It is public, so every reference to it elsewhere probably needs updating, and I'll run a project-wide search to confirm. No new tests are needed. Existing lookup tests, if there are any, should still pass unchanged, and a clean build shows that no old name is left.